Saved screenshots get a file name with no descriptive prefix. The default pattern and the fallback name translate an empty string, so files start with just an underscore and timestamp, or have an empty name. They should carry a translated "Bildschirmfoto" prefix, matching the capture window title.

In the settings class, the default for Dateimuster is built from Translator.Translate("") plus "_%F_%H-%M-%S". FormatFileName also falls back to Translator.Translate("") when the expanded pattern yields nothing usable. Translating an empty key gives, at best, an empty string. So the default name starts with a bare underscore, and the fallback can be an empty name that probably cannot be saved. The capture overlay title has the same empty key. I am fixing that there too with "Bildschirmfoto", so the word stays consistent and the translation files need only one entry.

I am keeping the key inside Translator.Translate rather than hard-coding a literal, so localized builds still get their own word. I also need the Zwischenablage.Daten namespace import here, which the wider settings refactor relies on. A test should check that Dateimuster with no stored value begins with the translated word. It should also check that FormatFileName returns that word, not an empty string, when the pattern is blank.